The pull-point calls in the SOAP event client (GetMessages, DestroyPullPoint, CreatePullPoint) do not finish the service call through the channel that started it. They build their result from the response type's own Create helper. The result, or any fault the device sends back, should come from the channel's matching End call, so each call completes properly. The subscribe and current-message calls in the notification producer client need the same handling.

Each of these methods gives Arbiter.Choice a port from Arbiter.FromIAsyncResult. Today the Begin half calls BeginGetMessages, BeginDestroyPullPoint or BeginCreatePullPoint on the cast serviceChannel, but the end half is a static Create on GetMessagesResponse1, DestroyPullPointResponse1 or CreatePullPointResponse1. That pairing is wrong. The proxy's End method is what completes the asynchronous operation and yields the typed response, and it is also what raises a fault or communication error. Whatever Create does with the IAsyncResult, it is probably not the channel's End. So faults may never reach the exception branch, and the operation may not be properly completed on the channel. I want the end function to be a lambda that casts serviceChannel to the same contract used for Begin (PullPoint or ICreatePullPoint) and calls EndGetMessages, EndDestroyPullPoint or EndCreatePullPoint. That keeps the success delegates' parameter types unchanged.

I prefer this to a reflection-based lookup of the End method, like the extension helper elsewhere. Here the contract is known at compile time, and a direct call keeps it type-checked. One thing still needs a look: the lambda reads serviceChannel again at End time. If that accessor can hand back a rebuilt channel after a fault, End would run on a different instance than Begin. The notification producer's Subscribe and GetCurrentMessage get the same fix. Tests should check two things: a successful GetMessages response reaches the success delegate, and a fault thrown by the channel's End arrives in the exception handler rather than being lost.